Looking up deliveries by license plate and a begin time misses orders when the stored orderDate carries a time of day. Passing DateTime.Today finds nothing unless the time part matches exactly. Lookups starting from a day should return that plate's active orders dated from then on.

Right now the query filters with licensePlate=@licensePlate AND orderDate=@orderDate AND data_status=@data_status. The existing comment admits that beginTime has to carry exactly the same time part as the stored value. A caller passing DateTime.Today (midnight) therefore never matches an order stamped later that day. The entity sets data_status to 0, so only active rows are searched, and that part stays as it is. The fix is to turn the equality into orderDate>=@orderDate and to rewrite the comment to match.

Another option is a day-range condition (>= begin AND < begin+1 day), or truncating the column in SQL. The parameter is already named beginTime, though, so an open lower bound fits it best and needs no extra parameter. One edge case is that orders from later days now match too, which can return several rows. Callers that probably expect a single result still need a look, and I should check how they pick among multiple matches. A test should check that an order stored at today's date with a nonzero time is found when the lookup passes DateTime.Today. It should also check that an order dated before beginTime is excluded.